Printers reached over the network are not reliably recognized as network printers. Some code looks for a hard-coded Chinese marker in the port string, other code looks for "IP:", and the marker text depends on the UI language. When the check misses, a network printer's serial is overwritten by a USB lookup and settings go through the driver instead of over the network. Network printers should be detected and handled the same way in every language.

This file decides twice whether a printer is networked by looking for the literal "打印机(网口) " in printerInfo.printerport. The first check guards the refresh of printermbsn through CommonClass.GetUSBPrinterSN, so network ports keep their existing serial. The second picks the send route: the no-driver path first, then SendBytestoPrinterByNet with the marker stripped and the remainder trimmed as the host, and otherwise SendStringToPrinter. Other places test for "IP:" instead. The new PrinterSetting in LabelForm writes the port as LocalizedText.StringTable.GetString(117516) plus the host. So any reader using a literal can miss ports written that way, and the miss can depend on the language.

I will test and strip with the same localized string 117516, and I won't pick one literal over the other, because the writer already uses the table entry. The Replace must use exactly the same text as the IndexOf, or part of the marker stays in the host. The existing Trim still cleans any space around the remainder. The other senders and the settings check are switched in the same way. Tests should build a port from the localized marker plus a host and check three things: it takes the network send with only the host, it keeps printermbsn, and a plain driver port still refreshes the serial.